When the same message is shown again soon after its banner has gone, nothing may appear: the repeat finds the old entry, resets a fader whose banner is no longer on the form, and returns. In other timings it can fail when adding a duplicate entry. A repeated message should always give a visible banner, either by refreshing the one still displayed or by showing a new one.

Today the show path looks up `_messages` under `_syncObject`. If it finds an entry, it calls `ResetToMiddle` on that entry's `MessageFader` and returns the existing handler. The comment assumes the entry only exists while the fader is live, because `ChangeControlColour` removes it once `IsAlive` is false. But the banner panel can leave `_form.Controls` before that removal runs, probably when it is closed or taken off the form. The repeat then revives a fader on a banner nobody can see. To fix this, each `MessageInfo` keeps a reference to its `FENROVANPanel`, and an entry only counts as a reuse candidate if `_form.Controls.Contains` that panel. I prefer this to removing entries at every place a panel might be dropped, because the check sits where the decision is made.

A stale entry can still be in the dictionary when I build the new banner, so `_messages.Add` would throw on the duplicate key. I store with the indexer instead. That opens a second problem: the old fader keeps ticking and, once dead, would remove the new entry through `ChangeControlColour`. So that removal only happens when the stored fader is the same object as the one that died. A test should show a message, remove its panel, and show it again. It should check that a new panel appears without an exception, and that the first fader's death leaves the new entry in place.